The stock checks in the sale collection screen convert line quantities to base units using the wrong unit field. They look up the conversion rate by the line's `unitType`, not by the unit of measure the line was entered in. A line of 3 boxes at rate 12 can therefore be checked against the wrong rate, report the wrong unit in the shortage message, or fail when no conversion entry matches. These checks should use the line's selected unit of measure for both the commit-quantity and quantity checks, on plain and kit lines, so that shortage warnings are correct.

This part of the screen runs four stock checks: commit quantity and ordered quantity, each for a plain item and for a kit's components. Each check turns the line quantity into base units by finding an entry in `item.oeuomListConv` and multiplying by its `convertRate`. For kits it also multiplies by `component.Qty` and by a rate from the component's own `uomListConv`. Every one of these lookups filters on `x.unit == item.unitType`. The shortage messages built with `msg_notEnoughStockInLocation` and `msg_componentInStock` use the same filter to pick the unit name they print.

That filter is the bug. The unit the user picked for the line is in `item.uom`, and `unitType` does not reliably match it. When they differ, the check multiplies by some other unit's rate, so `SaleCollectionHasEnoughCommitQtyInLocation` and `SaleCollectionHasEnoughQtyInLocation` get the wrong base quantity and the message names the wrong unit. If `unitType` matches no entry in the list, `First()` throws and the whole check fails instead of reporting stock. The comments already describe the intent ("the rate of its chosen unit"), so the code is what is wrong, not the design. The related order-entry checks are being moved to key on `unit == item.uom` as well, which gives me a consistent model to follow.

The fix is to replace `item.unitType` with `item.uom` in every one of these lookups in this file: the line rate, the component rate, and the unit names in the messages. I am not changing the formula's shape, since the comments and worked examples (3 × 12 = 36; 2 × 12 × 3 × 1 = 72) still hold once the right unit is used. Some sibling screens take the component rate from the component's own `UoM` and print the base unit (rate 1) in messages. Here the kit formula looks up the component's rate by the parent line's unit name, as its comment says. I am leaving that structure alone for now, but whether it should use the component's own unit instead still needs a look, because a component that has no unit with the parent's name would make `First()` throw.

Edge cases matter here. `First()` still throws if `item.uom` is empty or not in the conversion list, so I need to be sure the line always carries a `uom` from that same list. The location is trimmed before use, but `uom` is compared exactly, so stray whitespace or a case difference would probably cause a miss. For the shortage messages, the unit printed with the available quantity is now the line's unit. I should confirm that the quantity returned in `Item2` is expressed in that unit and not in base units, or the text could mislead.

The other order-entry screens that do the same conversion should move to `uom` at the same time, so one line behaves the same wherever it is checked. Anything that fills `item.uom` when a line is created or edited should be checked as well, so the field is always set before these checks run.

A test should build a line whose `uom` is a box at rate 12 and whose `unitType` is something else. With `quantityCommit` of 3, it should assert that 36 reaches the commit check, and that `quantity` is converted the same way. For a kit, it should assert the 2 × 12 × 3 × 1 = 72 case reaches the component check. It should also check that shortage messages name the `uom` unit, and that a `uom` missing from the list surfaces clearly instead of passing silently.